When a sentence ends in a run of marks, such as a period followed by a closing quote, it is not recognised as already ended. It only counts if the exact run happens to match. Sentences like that should count as ended whenever every mark in the run is sentence-ending punctuation, so no extra punctuation is added.

Today the loop skips a line when `optionalPunctuation` is non-blank, `hasSENTENCE_END_PUNCTUATION` holds, and `SENTENCE_END_PUNCTUATION.Contains(optionalPunctuation)` is true. Because a string is passed, that constant is probably a string, so this is a substring test. It only passes for a single mark, or for a run whose characters sit next to each other in that same order inside the constant. A run like a period then a quote usually fails. The code then goes on to the mid-sentence punctuation handling and probably adds or alters punctuation that should be left alone.

I will test each character of the run with `All` against the constant. Reordering the constant cannot cover every combination, and a per-character test states the rule directly. A run holding any character outside the set, for example a comma before a quote, must still fall through. So must a run with embedded spaces, unless space is in the set. Tests should pin down a single period, a period-plus-quote run, a quote-plus-period run, and a comma-plus-quote run that must not end the sentence.